The ZImage processor, which unpacks gzip-compressed WMF and EMF images, still uses the old stream-processor contract and its own private decompression stream. Other input formats, such as SVGZ, now plug into the pipeline through the current data-step and processing-context API and use the framework's gzip support. Bring ZImage into line so it can be registered and run like the others. The unpacked image must still be appended as a new resource whose id is the original with "+z" added, and the caller's input stream must be left open.

Today ZImageProcessor implements IStreamProcessor and INamedItem. It exposes IsEnabled, which returns false, and Aliases for its MIME types. Process takes a Resource, an IRenderContext and returns a PageSet. It unpacks the input through DecompressionStream with OwnsBaseStream set to false, wraps the result in a new Resource built from new Uri(file.Location), and hands it to context.Target.Resources.Append. The rest of the pipeline has moved to IDataStep, INamed, DataSource, IProcessingContext and Layout.PageBuilder, and registration goes through RegisterFormat. This class is probably the odd one out.

I will port it rather than wrap it in an adapter, because the SVGZ processor was ported the same way. The interface becomes IDataStep and INamed, IsEnabled becomes CanExport and still returns false, and Aliases becomes MimeTypes. Process takes a DataSource and an IProcessingContext, reads the input through GetStream, builds the result with DataSource.Create, and appends through context.Factory.Resources. DataSource.Create takes file.Location directly and file.Cache in place of the old owner and flag arguments, so I need to check that the location form and cache sharing match what the old Resource constructor did. For decompression I will use System.IO.Compression.GZipStream in Decompress mode with leaveOpen set to true. That matches the old OwnsBaseStream = false, so the caller's stream stays open, and it lets me drop the private compression namespace from the imports. The "+z" id suffix and the optional extension override stay as they are. The content-type and extension detection between decompression and construction should not need to change.

Callers that register this processor should still be checked against RegisterFormat. A test should feed a gzip-compressed WMF or EMF through the step. It should assert that the appended resource's id is the original id plus "+z", that the extension comes through, and that the source stream is still readable afterwards. A second test should cover input that is not valid gzip and confirm the catch path cleans up.